The call log dump does not show whether each call was incoming or outgoing. Every entry's direction is also reported as incoming, and the connected, ended and roaming markers come out wrong. The listing should print each call's true direction and correct status markers, so that the call log can be trusted.

The entry's CallDirection property always returns Incoming, so direction is useless. The status flags it reads are wrong too, because the CallFlags enum holds sequential values: Outgoing is 0, Connected 1, Ended 2 and Roam 3. Testing against 0 can never be true. Roam at 3 overlaps both Connected and Ended, so any entry with either bit set reads as roaming. I'm making the values distinct bits (1, 2, 4, 8) and deriving CallDirection from the Outgoing bit. These values have to match what the native call log actually returns, and I still need to check that. Once the enum is right, Connected, Ended and Roaming all become meaningful again.

In the console dump I add e.CallDirection after e.Type, with a space between them. Every later placeholder in the format string then shifts up by one, ending at {11} for the contact. If I got the index count wrong, string.Format would throw at runtime. So a test should cover an outgoing and an incoming entry with known flags, and it should also check that the formatted line renders without throwing.